The data contracts still refer to note targets, project types and the entity, import and change-tracking interfaces by their old names directly under the Contracts namespace. Those types now live under Contracts.Data, so these references no longer match, and the scripting stubs that call server business logic point at an executor that has also moved. The contract classes and stubs need to build again against the current namespaces. Defaults, implemented interfaces and the serialized shape should stay exactly as they are, so existing callers and stored data are not affected.

Several classes in this file name their types with a Contracts-level qualifier. EntityNoteInfo implements Contracts.BaseEFEntity, Contracts.IImportTarget and Contracts.IChangeTrackable. The note subclass constructors set target to Contracts.NoteTarget.Project or Contracts.NoteTarget.Folder. ProjectInfo implements Contracts.IChangeTrackable, defaults type to Contracts.ProjectType.Normal, and exposes a type property declared as Contracts.ProjectType. ProjectInfo also lists IImportTarget and BaseEFEntity without a qualifier, and those already resolve inside namespace Contracts.Data. So the types probably sit in Contracts.Data now, and only the explicitly qualified names are broken.

I'll change each reference to Contracts.Data.X rather than dropping the qualifier. Short names would compile here, but the code clearly prefers explicit qualification in these spots, probably to avoid clashing with same-named types elsewhere, and keeping the full name keeps that intent without guessing. A using directive would be less direct. The scripting stubs need the same kind of fix: they should call global::SynergyServerScripting.Executor.Run instead of global::Contracts.BusinessLogicRunner.Executor.Run, with the method names, parameter type arrays and casts left as they are. Files not yet checked may carry the same stale names and still need a look.

Behaviour must not change. ProjectInfo still starts with an empty description and ProjectType.Normal, and the note subclasses still fix their target values. The type property carries [DataMember], so I need to check whether the enum's namespace shows up in the data contract.

Tests should cover:
- a new ProjectInfo has an empty description and type Normal;
- FolderNoteInfo has target Folder;
- the project note class has target Project;
- EntityNoteInfo still casts to all three interfaces;
- ProjectInfo still round-trips through serialization.